The chat screens decide who the coach is by comparing the signed-in email to an address typed out by hand in many places, and the pages disagree on which address that is. One page can treat a user as the coach while another treats the same user as a normal member. This breaks the support button, the inbox and the one-to-one support channel. The coach account should be defined once and every chat page should recognise it the same way, so changing it later is one edit.

On this page the coach address is written out literally four times. It decides whether the "1:1 support" button or "Group chat" is shown. It is the single user id passed to GroupChannel.CreateChannelWithUserIds with the distinct flag, which fetches the existing support channel instead of making a new one. It also decides whether a tap opens the inbox or pushes SupportPage, and whether LstView_ItemTapped navigates at all. The sibling pages carry their own copies, and at least two of them use different addresses from this one. So coach detection, and the user the support channel is opened with, depend on which screen you are on.

I want one shared value in a constants class that every page reads. Fixing the literals one by one would leave the same drift waiting to return. Every comparison lowercases the stored email before calling Equals, and one sibling lowercases Sender.UserId, so the shared value has to be all lowercase or these checks never match. This page calls GetDBSetting("email").Value without a null guard, although a sibling guards for it. I will leave that behaviour as it is. The file probably needs the constants namespace imported, as the inbox page does, and that still needs a check.

Every other chat page and the inbox must switch to the same value, including the auto-reply's UserId and the member filter that picks the non-coach participant. A test should sign in as the coach and check that the inbox path is taken and item taps are ignored. Signed in as a normal user, the support channel should be created with the coach's id, and a tap should push SupportPage with the channel URL set. Both results should match across every chat page.